Label printing only works with whole numbers. Real label sheets need sizes like a 65.5 mm page width, 4.5 mm vertical spacing or 7.5 pt text, and the browser sends them with a dot. Today these values are rejected or misread: a decimal text size falls back to the default, and the width and spacing can come out wrong. Number handling also depends on the server's locale. Decimal values should print at the right size and be saved with the label settings. A text size that is not a number should give the default. Numbers should read and write in the Portuguese format on any machine.

The label endpoint reads `lp`, `ev` and `tamanhoTexto_pt` from the query string as text. `Utils.IsNumber` decides whether a value is usable, and it only accepts a whole `long` parsed with the invariant culture. So "7.5" fails the check and the text size quietly becomes the default. The page width and vertical spacing are read as strings and probably parsed later with whatever culture the thread has. That makes the result depend on the host. Under a Portuguese culture, "65.5" would probably be misread, because the dot is not the decimal separator there.

I want one culture everywhere rather than scattered invariant-culture parsing. I'll set pt-PT as the default thread culture and UI culture at Nancy startup. `IsNumber` will then accept a decimal with an optional sign in the current culture. Where the controller reads `lp` and `ev`, I'll turn the browser's dot into a comma before the value goes on. I could switch every parse to the invariant culture instead, but the validation messages are meant to show Portuguese amounts. Fixing the culture at startup covers both needs.

That wider effect is the cost. Every formatted number now uses a comma, so the accounting validation tests must expect "1000,00", "1520,0000", "12,5000" and similar. Those messages should be checked against the new output. I also need to check that nothing else parses `lp` or `ev` assuming a dot, and that the conversion does no harm when the value is missing.

The label test should print with `lp=65.5`, `ev=4.5` and `tamanhoTexto_pt=7.5`. It should check that the PDF page is 65.5 mm wide, rounded to one decimal, and 30 mm tall. The saved config should then hold 65.5 for `larguraPagina_mm`, 4.5 for `espacamentoVertical` and 7.5 for `tamanhoTexto_pt`. A second call with several columns and `tamanhoTexto_pt=x` should still give one page. It should also leave the stored text size at the default, 5.67, so the rule that a non-number falls back to the default is pinned down.